Research tree nodes that come back out of the pool keep showing leftover visuals from their earlier use. Longer branch lines that were linked before stay visible, and the lock icon can remain on a node that is now unlocked. A reused node should look exactly like a freshly set-up one.

Pool() only deactivates leftBranch, rightBranch and centerBranch before clearing parents and returning the node to MSPoolManager. The node also has bigger branch variants on each side: leftBigBranch, leftVeryBigBranch, leftVeryVeryBigBranch and their right-hand counterparts. Those are never turned off, so a pooled node reused elsewhere in the tree keeps whatever long connector it had. Another option is to reset them when the node is set up, but Pool() already exists to do branch cleanup. Deactivating all nine there keeps the reset in one place, and I'll update the doc comment to say every branch is covered.

The lock icon has a similar problem in the setup code. It only calls lockSprite.gameObject.SetActive(true) when !unlocked and never turns the lock off otherwise. Turning it off before that check lets the branch re-enable it only when needed. I should probably check whether SetGreyMode also needs undoing for unlocked nodes. A test should pool a locked node that had a big branch active, reuse it as an unlocked node, and confirm that no branch and no lock is visible.